The weigh-and-pack screen no longer builds against the current core model. It still refers to sale types and reduction kinds by names the model no longer uses, such as a "catch" sale type, a plain "fixed" type, a plain "percent" reduction and a "new pack price" reduction. The screen should compile again and behave exactly as before. Random-weight, fixed-weight, count and each products should get the same labels, price lines, nominal-weight checks, scale pricing and reduction buttons as they do today. Nothing an operator sees should change.

The weigh-pack view switches on the product's sale type in several places. ModeText picks the mode caption. The price-per-kg line in Recalc builds its text from the sale type. The nominal-weight check box is shown only for fixed-weight packs. The scale unit price is pushed only for random-weight products, and the saved record fills Check only for fixed-weight packs. OverridePrice allows a price-per-kg change only for random-weight products. Every one of these places uses SaleType.Catch or SaleType.Fixed. The reduction presets build ReductionKind.Percent reductions. The "New price…" button chooses between ReductionKind.NewPricePerKg and ReductionKind.NewPackPrice. The compiler now rejects all of these names.

The cause is a naming mismatch between the app and the core enums. The products view already filters on SaleType.FixedWeight and SaleType.Each. It also needs SaleType.Weighed where it had ByWeight and SaleType.Count where it had Counted. From that I take the sale-type members to be Weighed, FixedWeight, Count and Each. By the same reading, the reduction kinds are probably PercentOff, NewPricePerKg and NewPrice. Other screens show the same kind of drift. The licence window, the scale settings and the designer's enum captions all refer to members that have been renamed. This file is one piece of a wider catch-up, and I will keep it to the weigh-pack screen.

One option is to add the old names back to the core enums as aliases with the same values. I don't want to do that. The model would carry two names for one thing, and new code would keep using whichever name it happened to find. Several places here are switch expressions. A switch that lists two members with the same value would probably be reported as an already-handled pattern. Renaming the core back is also out, because other views already depend on the new names. So I will update each reference here to the current member and leave the logic alone.

The meaning has to map one to one, so I will check each arm rather than search and replace. Catch means random weight, which is Weighed. Fixed means the nominal-weight pack, which is FixedWeight. Count was already correct. The discard arm in ModeText and in the price-line switch still covers Each and anything else. For the custom price, the rule stays the same: a new price per kg for Weighed products and a whole-pack NewPrice for every other type. The prompt's example text and its unit word both key off NewPricePerKg, which has not been renamed, so they stay as they are. The check-bar visibility fix after the not-allowed branch must test FixedWeight, the same as the main check block.

The saved pack record writes r.Check.ToString() and maps PriceSource to text. Neither of those uses the renamed sale-type or reduction names. If SaleType or ReductionKind names are stored anywhere, for example in product files or an audit log, the rename could affect reading old data. That still needs a look outside this screen. Reductions here are only constructed in memory, and the badge in Recalc reads them.

A build of the app project is the first check. Beyond that, a test should pin down the behaviour. ModeText should give "Random weight" for Weighed, "Fixed … ℮" or "Fixed weight" for FixedWeight, "Count by weight" for Count, and "Each (not weighed)" otherwise. A scale that computes the price should be sent a unit price only for Weighed products. The percent presets should produce PercentOff reductions, and the custom price should produce NewPricePerKg for Weighed and NewPrice for the other types.